The main window's Tools menu offers only Settings, so users cannot check for a newer version of the program from inside it, even though an update wizard exists. A "Check for Updates..." entry is wanted, and the server it asks should be configurable.

The global configuration class holds a few options, such as useSameFolderForTempFiles and checkForNonFinalVersions. Each is a private field behind a public get/set property, and the class saves itself to a settings file. To open the update wizard from the host window I need an UpdateServerDetails, and that needs an address. I will keep the address as one more field and property in the configuration rather than hard-coding it in the click handler. That lets a test point the program at a stub server on a free port, and a deployment can change it without a rebuild. The field gets a default value, so a fresh configuration works without anything set.

I still need to check how Save and Load serialize the class. Older settings files will not contain the new value, and they should probably keep the default. Alongside this, the host window gains the menu item and its handler. The handler passes the program's folder, main module, name and version to the wizard. The update manager also needs to add the current process ID when the entry assembly is the main module, because under Mono the main module of every program is the runtime. A test should click the menu against a stub server that publishes the current version and 9.1. It should then assert that the wizard shows "current Final > 9.1 Final".